The shared page base class cannot represent long-press scanning. Its enum currently has only three states (enabled, disabled, ignore), so pages have no way to say that a control, probably the scan button, should follow long-press behaviour. Other parts of the app are moving to long-press scanning and need to read and set that state through the base class. While this area is being touched, the command setup in the base constructor should make clear that every command callback takes no parameter, so it always uses the parameterless command constructor.

The base view model declares a nested enum with the members Enabled, Disabled and Ignore. Its constructor builds many commands: GoBack, Help, Wifi, ChangeWifi, CloseWifi, the menu open/close pair, left- and right-hand, Settings, ScanTouchDown, the shared ScanTapped/CancelScan command and Logo. Each one passes an anonymous method written as a bare `delegate` with no parameter list. ScanTouchDown calls Scanner.ScanButtonDown() and the tap/cancel command calls Scanner.ScanButtonUp(). Because Scanner is read when the command runs, a page that swaps its scanner still gets the right behaviour.

What is missing is a fourth state. The scan-handling code elsewhere already branches on a long-press preference. In the article list it checks whether Scanner.Preference is long-press before leaving the cancel dialog, and that type is being renamed to ScannerPreference. Pages that derive from this base need a matching state in the base enum. I add LongPress as the last member so the existing numeric values of Enabled, Disabled and Ignore stay the same. That matters if anything casts or stores them. I add a member rather than a separate boolean because callers already switch on this enum, and a boolean next to it would allow contradictory combinations.

For the commands, a bare `delegate` with no parameter list converts to any delegate type whose parameters it can ignore. With Command, that means both the Action and the Action<object> constructors match. Writing `delegate ()` fixes each callback to the parameterless overload and removes any doubt about which constructor the compiler picks, for both the async and the synchronous ones. The bodies stay as they are. Switching to lambdas would also work, but it would churn every block for no gain, so I keep the anonymous-method form and only add the empty parameter list. InfoCommand takes the method group ShowInfo and stays as it is.

Any switch over this enum needs a look. A switch statement with a default branch will quietly send LongPress there, and code that assumes exactly three values may misbehave. The renames in other files have to land together with this change: ScanPreference becomes ScannerPreference, and the scan-action named arguments become supportVerfalldaten and changedAction. Otherwise those call sites stop compiling.

A test should pin down that each command still does the same thing. GoBack calls GoBack, the menu and wifi commands toggle their flags, the hand commands update both the settings service and IsLeftHanded, and ScanTapped and CancelScan are the same instance and call ScanButtonUp. It should also check that a page can set and read the long-press state, and that the existing enum values keep their meaning.